When activities are switched off, generating the timeline/interpretation data for a document crashes, because no activities table is supplied and the code assumes one always exists. The data should still be built normally in that case, with simply no activities included.

In Core, after filling TIData.CyclesData, the code builds a list of ActivityData by looping over ActivitiesData.Columns from 1 to Count − 1. It never checks ActivitiesData first. When the document has activities turned off, the caller passes Nothing. Dereferencing Columns then throws a null reference, and TIData is never finished. That means Text, MoonPhase and the rest are left unset too.

The smallest fix is to wrap the loop in a check that ActivitiesData IsNot Nothing. The ActivityData list is still created, and TIData.ActivitiesData gets an empty list, not Nothing, so later readers don't need their own null checks. I could instead make callers pass an empty table, but that spreads the fix to every caller. A test should build TIData with ActivitiesData set to Nothing and confirm the call completes, with an empty ActivitiesData and Text and MoonPhase still filled in.